Typing in the state search box fails when the list contains an entry whose ID is the single digit 0. The lookup breaks instead of skipping it. A zero-ID row should simply not be a candidate, so searches still find the other entries, such as 12 by its AFIP code.

The keypress filter treats an entry as a candidate if the first character of its ID parses to a digit above zero. Failing that, it tries the second character. For ID 12 the first check passes and short-circuits. For ID 0 the first check fails, so the code calls Substring(1, 1) on a one-character string, which throws. I will guard the second parse with a length check on the ID text, so a one-character ID never reaches it. ID 0 then fails the candidate test quietly, and the name and AFIP-code matching for other rows stays as it is.

The test for the state control should load rows 0, 1 and 12, and call cargarDatos twice. It should assert that the loaded IDs are exactly 0, 1 and 12, with no duplicates. Typing '9' should still select 12 through its code "99".